Two UnderlineElement instances count as equal even when their child elements differ, because equality only looks at attributes and event handlers. Equality should also take the child element collection into account, so that content differences are not hidden when elements are compared.

Right now UnderlineElement's Equals chains MyUtils.CheckEqualObjects over the attribute fields and the event handler fields, ending with _onkeyup. It never looks at _BaseHtmlElementCollection. So two underline elements with identical attributes but different children compare as equal. I want the child collection in that chain too. MyUtils.ElementsEquals<BaseHtmlElement> looks like the helper intended for comparing element sequences, so I'll append it as a final conjunct rather than use CheckEqualObjects, which would probably compare the collection by reference. I still need to check how ElementsEquals treats null versus empty collections and whether it is order-sensitive.

GetHashCode comes right after Equals. I should check whether it has to stay consistent with the new definition, though leaving the collection out of the hash is still valid. A test should build two elements with the same attributes but different children and assert they are unequal. It should also assert that elements with equal children compare equal.